Enemies that a level sets up without a health bar throw exceptions when they are hit or killed, and should instead take damage, die and count toward multi-kill scoring like any other enemy. Enemies held at their spawn for a scripted intro also walk in after a single frame instead of waiting for the stage script to release them. A knockback during the intro cuts it short, and attack boost inflates damage that arrives already calculated. Scripted levels need these enemies to behave reliably. A bonus feedback bar must also not linger on screen when its enemy is gone first.

The intro bug is a Unity coroutine mistake. When overrideIntroAnim is set, the intro coroutine calls animationPlayOverrideIdle and then does `yield return waitingForOverride`. Yielding a bool does not wait on its value. Unity treats it like any other non-special object and resumes the next frame. So spawnIntroFX and the rest of the intro run almost at once, and the enemy never waits for the script. The fix is to poll with `while(waitingForOverride) yield return null;`. That holds the enemy in its override idle until the flag is cleared, which I expect SpawnLocationIntro to do. I should confirm that before relying on it.

During that intro the enemy can still be knocked back. Knockback already refuses when currentState is 5, 11 or 3. State 6 is not in that list, so KnockBack_sub runs and probably pulls the enemy out of its intro into another state. I believe 6 is the intro state, but I need to check it against the enemyState enum. Adding it to the excluded list is the smallest change. Putting a guard inside KnockBack_sub would be wider, because subclasses may override Knockback or call the sub directly.

Attack boost: the damage function multiplies adjustedDamage by the boost factor for every damage type. DAMAGE_PRECALCULATED means the caller has already worked out the final number, so the boost should not be applied to it again. I will add the damageType check to that same condition and leave the other types alone.

The health-bar crashes come from code that assumes healthBarGOPointer always exists. The damage-feedback coroutine sets healthBar.Value right away, so it should yield break when there is no bar. In the death routine, the block that positions and hides the bar must go inside a null check. The bonus-enemy flag reset comes before it and stays unconditional. The multi-kill part needs more care. MultiKillCount still has to be called, because I expect it to feed the doubled score for consecutive kills. I should read it to be sure. Only after that call do I bail out, before the switch that drives the bar's bonus feedback.

The bonus feedback animation has its own problem. The death coroutine waits on HealthBar_bonus_anim, and that coroutine runs on the enemy. If the enemy is destroyed first, the coroutine stops. Any cleanup placed after the wait then never runs, and the bar can be left behind. The fix is a timed Destroy on healthBarGOPointer, set to the animation's length, right after Play. The engine then removes the bar on its own schedule whether or not the enemy survives. I still need to check whether later code destroys the bar as well. A second Destroy on an object that is already gone is harmless.

For tests, I want a level where the robot prefab has healthBarGO set to null. The enemies should be tapped until the level is clear, the score should show the second consecutive kill counted twice, and the output should contain no exception. A second test should set overrideIntroAnim on the tough robot with an idle override. It should check that the robot stays in INTRO, playing idle with no intro effect, until SpawnLocationIntro is called. After that, the effect should spawn and the intro animation should play. A knockback applied mid-intro should still let the robot reach WALK with its collider enabled.